The Options class in JaldaRel.IO has misspelled names. Its public property for the assembly's file version info is called `VesionInfo`, and the static cache field for the admin check is called `m_pbRuningAsAdmin`. These typos make the class harder to search and read, and the property is public, so the misspelling reaches every caller. Rename them to `VersionInfo` and `m_pbRunningAsAdmin`, and update every use. Behaviour must not change: the same version strings, numbers, product and company names, and admin detection result. This is part of a wider cleanup of unclear names across the project.

The Options class exposes a public `VesionInfo` property returning a `FileVersionInfo`. Several other getters in the same class read it. The version-string getter returns "1.0" when it is null and otherwise formats major and minor with the minor padded to two digits. The numeric version getter returns 100 when null and otherwise major * 100 + minor. The product long name getter falls back to `ProductShortName`, and the company long name getter falls back to `CompanyShortName`. Separately, the static nullable `m_pbRuningAsAdmin` caches the result of `IsRunningAsAdmin` so the check runs only once, and any exception is logged through `Log.Error` and leaves the result false. Nothing here is broken. The problem is only the spelling.

I could leave the public property as it is and add a correctly spelled alias. That would keep any outside caller compiling. But it keeps two names for one thing, and the rest of this cleanup renames freely elsewhere. For example, the Outlook comparison flags and the `/modify` argument indexes in another file are getting clearer names. So I rename `VesionInfo` outright. The field is private static, so renaming it only touches this class: its check, its assignment and its `.Value` read.

Because `VersionInfo` is public, anything else in the project that references `VesionInfo` will stop compiling. I still need to search the whole solution, including any UI or logging code, and fix those references. That also includes anything that binds to the property by name through reflection or data binding, since the compiler won't catch those. Inside this class I change every read site so no getter is left using the old name. The null fallbacks and the caching order stay exactly as they are.

There is no logic to test beyond the build itself. A useful check is still to pin down the observable outputs. For a known assembly version, the version string and number should match the same major/minor arithmetic, with the two-digit minor formatting unchanged. The product and company long names should still fall back to the short names when version info is null. `IsRunningAsAdmin` should return the same value on repeated calls, which shows the renamed cache field still works.